A level's best distance is not kept as a best. When a run ends short of the current record, the saved maximum distance drops to that shorter run. Ghost runs also suffer: a shorter run can take over the ghost's inputs, and the ghost picked at level start can come from a worse mission. The saved best distance should only ever go up, and the ghost should always replay the longest run on record.

Right now SaveGameAtGameOver writes distance into data.levels[levelIndex].maxDistance with no condition, so any run, even a poor one, replaces the record. Next comes the mission loop. It overwrites maxDistance and inputs whenever a mission's distance and time targets are met, again without checking against the stored best. So a short run that clears mission 0 can still replace better recorded inputs. At level start, the selection loop compares each levelMission[i].distance only to the level's saved maxDistance. Its else branch sets maxDistance and inputData back to the level's own values on every iteration. The result depends on iteration order, not on which run is really longest.

My fix is to guard each write rather than restructure the code. The game-over save stores distance only if it is larger. The mission-time check also requires distance >= maxDistance. The selection loop compares against the larger of the running maxDistance and the level's saved value. Its fallback only takes the level's inputs when the saved maxDistance is greater than what has been picked so far. Because the mission comparison is a greater-or-equal, a tie takes the later mission over the one already picked. A test should restart after a short run and assert that the saved maxDistance stays at the earlier best. It should also assert that after a fall the ghost inputData is the farthest mission's inputs, not mission 0's.